The test methods in this DraneNex test class carry numeric prefixes like J23 through J30 in front of otherwise descriptive names. The numbers mean nothing to anyone reading a failing test in the runner output, they drift out of step as fixes are added, removed or reordered, and they make the names longer to scan. Each test name should read simply as the fix it covers followed by the behaviour it pins down, so a failure points straight at the feature involved. The tests' behaviour and assertions should stay exactly as they are.

Each fact in this class is named with a code and then a readable description, for example J23_GuardChameleonDoorFixer_KeepsTheDoorsFixedBeforeTheBadOneAndSwallowsTheThrow or J30_DespawnOfficeElevator_DespawnsTheElevatorOnTheHostAndTellsItOfTheApparatus. The part after the code already names the fix under test and the expected outcome, so the prefix adds nothing a reader can use. Where the codes come from is unclear to me, and nothing in the test bodies refers to them; they only occupy the start of the name.

The need is readability and stability. When a runner lists failures, the first thing you see is the code, and you then have to read past it to find which fix broke. If fixes are renumbered or a gap appears, the names become misleading. Dropping the prefix and keeping the FixName_Behaviour form gives names that sort by feature and say what they check.

I considered replacing the codes with something else, such as a trait attribute or a category, but that would imply the grouping still means something, and I have no evidence it does. Plain renaming is the smallest change and keeps each [Fact] body untouched: the setups that touch Game.Player, build GameObjects such as "EntranceCloser (2)" or "HangarShip", and assert on Game.Log stay as they are. Only the identifiers change, so behaviour cannot shift.

Edge cases are mostly about collisions and references. Stripping the prefix must not produce two methods with the same name in the class; the descriptive parts here all differ, so that holds for these eight. Anything filtering tests by the old names, such as a CI filter or documentation mentioning J26, would break; that still needs a look across the project. The earlier tests in this class above line 39 probably carry the same pattern and should be renamed the same way for consistency, as should sibling test classes using the J-numbering, which I expect is why other files change alongside this one.

No new test is needed since this is a rename. What matters is that the suite still discovers the same number of facts and they pass unchanged; a quick run of the test project would confirm the renamed methods are picked up and nothing referenced the old names.